Two things in the mobile run path of the main window view model need to change. The readiness dialog should treat the single blocked readiness state as a failure to present, in place of the two separate writer-blocked and operation-active states. The deployment image should be built from the already-checked programme, not recompiled from the whole solution and project.

Today, after Cleanup runs, the code checks whether dialogReport's State is MobileReadinessState.WriterBlocked or OperationActive. Only then does it call PresentMobileRunReadinessFailureAsync. Those two cases are probably now folded into a single MobileReadinessState.Blocked, so the pattern becomes just Blocked. I still need to confirm that the enum and every other switch over it agree, and that no other state should reach the failure dialog.

For the image, the present Task.Run calls new CSharpCompiler().CompileDeploymentSet(solution, project). That redoes work that preCheck has already done and ignores the cancellation token inside the compile. I will call CompiledOperationCompiler.Build with preCheck.Programme, CompiledInstrumentation.None and ct instead. That keeps the deployment consistent with what was validated and makes the build itself cancellable.

Tests should pin two things. A Blocked report must show the failure dialog. A cancelled token must stop the build.